Two small tutorial and selection behaviours in the tower and phone interfaces need to be right. The Data Interface keyboard hint should appear only the first time the player gives that window keyboard focus, not just because the window opens. It should fade once the player presses a key, and this should be remembered in the profile so it never shows again. Separately, clicking a character portrait in the phone location list should select that character's guide on the global map and highlight only that portrait. Clicking it again should clear both. Both behaviours need regression tests.

The Data Interface window has a learning hint, reached through `graph.learning`. The profile already has a flag, `SavedProfileOptions.tutoDataInterface_DisplayedOnce`. What I want is simple. Opening the window with `OpenWin` and letting frames pass should leave the hint hidden. A double click on `graph.keyboardWindowInteract`, which gives the window keyboard focus, should show it. The first key after that, such as a down arrow, should fade it within a frame and set the saved flag. I expect the current trigger is tied to opening or to some other moment, and that it does not consult or set the flag the way I need, so I have to check where `learning` is activated now. The sensible place for the trigger is the focus gain path, gated on the flag being unset. Tying it to the window opening would pester players who never type in it.

There is an edge case. After the hint has been dismissed, the player may move focus to the terminal and then back to the data window. `FenetreFocusManager` should report the data window as current again, and the hint must stay hidden. So the check has to read the persisted flag and not a per-window field. Because the flag persists across tests, I also reset it to 0 in the shared cleanup. Otherwise test order would decide whether the hint can appear at all.

For the phone location list, each portrait in `telecom.instantiatedPortraits` has a button and a `selectionFeedback` object. Clicking Aelita's portrait should set `GlobalMap3D.selectedGameObject` to her `phoneGuide`. It should also leave exactly one portrait with its feedback active. A second click should set the selection back to null and hide the feedback. That needs the portrait's `OnClick` to toggle, and some code to turn off feedback on the other portraits. I still need to look at whether selection made elsewhere, for example through the `gmap` command, should refresh the feedback state. I am not changing that behaviour here.

The tests pin down several points: the button is enabled, click-to-select works, only one highlight shows at a time, and click-again clears the selection. For the hint they cover being hidden on open, shown on first focus, faded after a key, persisted, and not shown on refocus.